The template and theme builder functions in the compiled theme code have opaque numbered names like Build_7 and XamlClosure_80. The names don't tell you which control or template they build, so stack traces and navigation are hard to follow. Each builder should get a name that says what it builds.

Right now the filled ComboBox control template sets its Content through DeferredTransformationFactoryV3, passing a function pointer to Build_7. That function builds the filled ComboBox tree: the surface border PART_RootBorder, the floating placeholder, the underline, the arrow and the popup. The template is built lazily every time it is applied, so when something breaks, a frame named Build_7 shows up and says nothing about which control failed. The same numbered naming runs through the other theme files, including XamlClosure_80 for TabItem and XamlClosure_13 for the tab scroller. I'm renaming the builder method to BuildFilledComboBoxTemplate and pointing the delegate at the new name. I'm leaving the deferred factory mechanism alone, since only naming is wrong.

Because the pointer is taken by address, every reference has to move together with the method declaration. That includes the comment beside the assignment. Any stale reference outside a comment fails to compile, which is a good safety net. I also need to check other files for leftover uses of Build_7. A test should confirm that the filled ComboBox still templates and finds PART_RootBorder.